The settings manager now reads and writes its cached cloud config through a file system abstraction. The container has to be able to supply one, or resolving the settings manager fails at start-up. The project also uses the newer Unity package, whose types live in different namespaces, so the start-up code has to follow.

RegisterDependencies registers ISettingsManager as SettingsManager with a ContainerControlledLifetimeManager and an InjectionConstructor that passes rootCachePath as a fixed value. SettingsManager's constructor now takes an IFileSystem as well, used to combine paths and to read or write settings.json. Nothing in this method registers IFileSystem, so the container probably cannot build that argument. I still need to check how the InjectionConstructor's parameter list is written and make it name IFileSystem in the right position. Otherwise the container will not pick the four-argument constructor.

I'll register System.IO.Abstractions.FileSystem for IFileSystem with ContainerControlledLifetimeManager, so every consumer shares one wrapper. It holds no state, so one instance is enough. I use fully qualified names here rather than another using directive. The old Microsoft.Practices.Unity import becomes Unity, Unity.Injection and Unity.Lifetime, which is where the newer package keeps the container, the injection members and the lifetime managers. A test should resolve ISettingsManager from a configured container and check that CacheFolderPath is rootCachePath with "Cache" appended. The settings-cache restore behaviour is already covered by a test that constructs SettingsManager directly with a real FileSystem.